Two things are wrong in the command-line tool. First, passing -p with two local file paths does nothing: the compare action is parsed but never handled, so no output appears. It should print a JSON result listing which lines differ between the two files. It should also report a clear error when fewer than two paths are given or when a file can't be read. Second, a negative -t value crashes the tool. An out-of-range device type should fall back to the first device, the same as a value that is too large.

Today the switch on the action type has no case for compareTwoFiles, so -p falls through to the default branch, and a comment notes that it prints nothing. The type check only tests `type >= DEFALT_ROOT_PATH.Length`, so a negative -t is not clamped. The comment there says it then throws IndexOutOfRangeException when the array is indexed. The lower-bound fix is small. I change the condition to `type < 0 || type >= DEFALT_ROOT_PATH.Length`, so both sides reset to 0, and I update the comment to match.

For the compare, I split para on commas and trim each path. With fewer than two parts I log the error and write a BaseResponse with err set and the message "(compareTwoFiles) wrong parameters :" followed by the raw para. This follows the pattern the other cases probably use. Otherwise I read both files with File.ReadAllLines and walk indices up to the longer length. A line counts as differing when either file lacks it or the texts are unequal, and I report 1-based numbers in diffLines on a CompareResponse. That type probably needs to exist or be checked, with err, errMessage and diffLines. Reading whole files is simpler than streaming, and NC programs are small. A missing file throws; I catch it, log it, and put the exception message into errMessage so the caller sees which path failed. The old comment on the OptionSet, saying -p isn't handled, goes away.

Tests should pin several things. "O1/G01 X10/M30" against "O1/G01 X20/M30/M02" gives diffLines [2, 4]. A file compared with itself gives an empty array. A single path yields the wrong-parameters message. A missing file sets err, with the file name in the message. A -t of -1 should list files from the first device.